The hourly cap on termination e-mails sometimes fails to reset. If no request arrives for a while and the next one lands in the same UTC hour on a later day, or in an earlier hour (other than 0) on a later day, the old count carries over and e-mails stay blocked. The count should restart whenever a new UTC hour begins, whatever the date.

Right now `RegisterToSendTerminationEmail` compares only `DateTime.UtcNow.Hour` with the stored `hour`. It resets `emailsRequestedToBeSent` when the new hour is greater, or when it is 0, to handle the wrap past 23. That only works if a call arrives during hour 0 each day. If the last request came at hour 10 and the next comes at hour 3 the following day, it is neither greater nor 0, so the counter stays full until hour 11 or midnight. If the next request comes at hour 10 a day later, the hours match and nothing is checked at all. I'll keep a `day` field next to `hour` and treat the pair as the time window. Both the quick check outside the lock and the check inside it test either field, and a reset happens when the day is later, or when the day is the same and the hour is later.

That also covers midnight without the `checkHour == 0` special case. If the clock goes backward, the counter is left alone, which before held only for an earlier hour other than 0. `day` starts at `DateTime.MinValue`, so the first call always sets the window. A test should pin down a reset on the same hour a day later, a reset on an earlier hour a day later, and no reset for an earlier hour on the same day. Testing this probably needs a way to control the current time, because the method reads `DateTime.UtcNow` directly.